Panel-creation code in the UI scripts casts the result of Instantiate to GameObject even though the prefab fields it clones are GameObjects. The cast is redundant noise, probably flagged by the IDE. The code should read cleanly, and behaviour should not change.

In CreateEnemiesUsedPanel, the code clones gameController.enemiesUsedPrefab at the prefab's own position and rotation. It then casts the result with (GameObject), parents it under enemyGridTransform, and calls InitPanel on its EnemiesUsedPanel. The cast is probably left over from the untyped Object-returning Instantiate overload. If enemiesUsedPrefab is declared as a GameObject, which is worth confirming, the generic Instantiate overload already returns a GameObject, so the cast does nothing.

I'll drop the cast and keep the explicit GameObject type on the local. Switching to var is another option, but the explicit type makes the code clearer. The same redundant cast shows up when SystemLogsPanel, SupplyPackPanelManager and SupplyPacksManager create their panels, so I'll clean those in the same pass for consistency. If any of these prefab fields is typed as plain Object, removing the cast would fail to compile. That failure is the only real edge case. No runtime test is needed beyond compiling and checking that the panels still spawn and initialise.